The plugin's configuration model and the code that reads the plugin settings contain needless noise. The member printing for the settings record casts almost every value to object before appending it, and in one place qualifies a member with this. The popup view component compares the popup destination setting to a bare 0 after casting it to int, instead of naming the enum value it means. The subscription controller copies the action type setting into a local that is used once. This makes the code harder to read and review. It should read cleanly while its output and behaviour stay exactly the same.

In ConfigureModel, the method that builds the record's text form appends each member to a StringBuilder. For most members it casts the value to object first: PopupWindow, AvailableDestinationValues, PopupTitle, PopupMessage, WelcomeMessage, PopupTemplate and PopupTemplateValues, CookieName, BonusType and BonusTypeValues, ActionType and ActionTypeValues, PrimaryStoreCurrencyCode, CouponPrefix, CouponSufix, SerialNumber, StoreUrl, TrialPeriodEnd and Locales. The LicenseStatus entry is written as this.LicenseStatus.ToString(). None of these casts adds anything. They look like leftovers from a template rather than something anyone chose, and they make a long, repetitive method even harder to scan.

My main worry in dropping the casts is overload resolution. StringBuilder.Append has many overloads, and taking away the cast lets the compiler choose a more specific one. For string members such as PopupTitle, CookieName or StoreUrl, Append(string) gets picked. Its output matches Append(object), and a null appends nothing under either. Enum members like BonusType, ActionType and PopupWindow have no overload of their own, so they still go through Append(object) and print the same name. The nullable and collection members, probably the select-list values, Locales and TrialPeriodEnd, should also land on Append(object). That holds unless one of them is really a char array or some type with a dedicated overload. I still need to check each property's declared type before I call the printed output unchanged. If any member did change overload, I would put its cast back rather than accept different text.

Removing this. from LicenseStatus.ToString() is cosmetic. No local or parameter in that method shadows the name, so it binds to the same property. I leave the explicit ToString() call as it is, since it matches what Append(object) would print anyway.

The view component in the other file tests (int)_pluginSettings.PopupWindow == 0 to decide whether the popup sends people to the home page. The literal 0 hides what it means. Comparing to DestinationAdjustment.HomePage says it outright. It only behaves the same if HomePage really is the member with underlying value 0, so I need to confirm that in the enum's declaration and not assume it. If the enum is ever reordered, the named comparison keeps the intent, whereas the magic number would quietly point at a different destination.

In NewsletterSubscriptionDiscountController, the nullable local actionType is set from _pluginSettings.ActionType and read exactly once, in the createSubscription comparison. Inlining it keeps the comparison on the same settings object. The only point to check is whether anything between the old assignment and the comparison could change _pluginSettings.ActionType, since that would make a snapshot and a late read disagree. The code in between fetches the store and language, and looks up existing subscriptions. Nothing there looks like it writes settings, but I still need to confirm that. Comparing a nullable enum with a constant still gives false for null, so a missing setting behaves as before.

A test should pin down behaviour, not form. I would build a ConfigureModel with known values, including null strings and an empty Locales list, and assert that ToString() gives the same text before and after the cleanup. I would also cover the popup component for a home-page destination and for some other destination. In the controller, I would check that subscription creation still depends on ActionType being CreateSubscription.